There is no test today covering the capture screen that appears after a fight in which a wild creature shows up. Nothing checks that the right creature is shown, that a failed server reply leaves the player's capture nets alone, that an escape uses up a net, or that a successful capture adds the creature and closes the screen. I want a test for that whole flow. The existing formation test also assumes it makes the first add and remove position requests of the run. It should keep passing no matter which tests ran before it in the same session.

The formation test in `CreatureTests` drags a creature into a slot and checks the server traffic. It does this with `Assert.Single` on the "PkInfo/addPkPostion" requests and with an exact count of 2 on "PkInfo/removePkPostion". Those checks only hold if nothing earlier in the run sent the same requests. `Play.server` probably keeps a log that lasts for the whole session, so once another test touches formation or capture, these absolute counts break for reasons unrelated to the behaviour under test.

To fix that, I snapshot both counts right after the drag helper is set up, before the first drop. Then I assert against the snapshot: one more add after the successful drop, and two more removes after the later unplace step. The empty-cell drop comes after the snapshot, so if it wrongly sent a request, the delta check would still catch it. Clearing the server log would be the other option, but that could affect other tests or the helpers that read the sent fields. A relative count is smaller and local to this test.

For the new test, I log in and give the player three capture nets under item id "80109". I take the canned first fight log and attach a `buzhuo` entry with id "5". Then I start the fight through `AppGlobal.UM.PC.startPK` and wait for it to end. After that the `BuZhuo` panel on `PC.BZ` should become active, and its `moModel` sprite should be named "5". That check confirms the panel takes the creature from the fight data and not from some default.

Next I drive `bz.buzhuo()` through three server replies. The first reply is state "0" with "捕捉网不足". The test expects that message and a net count still at 3, because a rejection should not cost the player anything. The second reply is state "1" with "它挣脱了" and `rmusWpId` "80109". That is the escape case. The count should fall to 2, and the monster count should stay at 2, so nothing is added. Last, I put back the original canned answer, which I saved as JSON before overriding it. That reply should produce "捕捉成功", leave one net, add "90003" named "幽灵" to `userMonsters`, and close the panel.

There are edge cases I need to watch. The starting monster count of 2 and the "90003" entry come from the canned login and capture data. If those fixtures change, this test breaks. I'll look at the canned "Monster/buZhuaMons" answer to confirm it carries `rmusWpId` for the net and the new monster. Otherwise the last count of 1 won't hold. Because this test also sends server requests, it is one more reason the formation test has to count relatively.

No production code changes here. The test should pin down four things: the displayed creature comes from the fight log, a state "0" reply leaves inventory untouched, an escape removes exactly the item named in `rmusWpId` without adding a monster, and a success both registers the creature and hides the panel.